The vertical and horizontal gradient painters in this file have three problems. If the target rectangle has zero height (vertical) or zero width (horizontal), they throw a divide-by-zero exception instead of drawing nothing. The vertical painter starts each band one pixel to the right, so the leftmost column is never filled. Both painters also create a new brush for every pixel row or column and never dispose it, which wastes GDI resources on every repaint. The wanted outcome: empty rectangles are a no-op, the vertical gradient fills from the left edge, and no brushes are leaked.

Right now DrawVertical sets height to r.Height and then computes step as r.Height / height. That is integer division by zero when the rectangle is empty, so a collapsed or minimised control crashes painting. DrawHorizontal has the same problem with width. For any nonzero size the step works out to 1, so each loop pass paints one band per pixel row or column. In each pass the code builds a fresh SolidBrush and passes it straight into FillRectangle or FillEllipse without ever disposing it. The vertical version also passes step as the x coordinate. That shifts every band one pixel right, leaves column 0 unpainted, and pushes a pixel past the right edge.

The smallest fix for the crash is an early return when the dimension is zero. A zero-size area has nothing to paint, so returning early loses nothing. Clamping the divisor instead would just run a pointless computation. Only zero needs the guard: a negative size still gives a nonzero divisor, and the loop condition then never holds. For the leak, I wrap each per-band brush in a using block so it is released right after the fill. I keep the color stepping and the clamp logic that stops a channel at its end value as they are, because they already keep values inside FromArgb's range. Caching one brush and changing its color each pass would also work. Per-band using blocks, though, match how the sibling gradient helpers elsewhere in the project are being cleaned up.

For the offset, the vertical band's x becomes 0 so it lines up with the horizontal painter, which already starts at 0 on the other axis. Both painters still draw relative to 0 and not r.X/r.Y. Whether callers always pass a rectangle at the origin still needs a look.

The same pattern of leaked brushes and zero-size division probably exists in the other gradient and shape helpers, and in the color tab and picker drawing code, so those need the same treatment. Tests should check that both painters return without throwing for zero-height and zero-width rectangles. They should also check that a vertical gradient drawn into a bitmap paints column 0 with the start color, and that the last row or column ends at or near the end color.